The command-line method runner picks the first overload with the right name and argument count. That overload may take parameters it cannot fill from text. It also prints a list or entity result as one opaque object. Users want it to choose an overload it can call with plain values. Collections should print one line per item, and framework entities should show as their ID and Name.

Today the runner selects a method by name and by counting parameters that are neither out nor Hashtable against the supplied values. When several overloads share a name and count, First may pick one whose parameters are complex types the string values cannot become, and Invoke then fails. I'll add a second condition: every parameter must be out, Hashtable, string, or primitive. I could try to convert into arbitrary types instead, but the values come in as text, so filtering is simpler and predictable.

For output, Console.WriteLine on an ArrayList or NeuObject prints only the type name. I'll enumerate any IEnumerable result except strings, since a string is enumerable but should print whole. For each NeuObject I'll print ID and Name, and anything else as-is. A null result falls through to the single-item branch and prints an empty line. The out-parameter printing stays as it is. A test should check overload choice when names collide, list expansion, and a string result printed unsplit.